Test setup can only reach the title screen with one fixed "has played every mode" profile, so menu tests cannot start from the title with stats of their own, such as figures for the profile tab. The profile is also saved before the console has set up /Documents. Many tests also hand-build the same chain of touch commands cell by cell. Tests should be able to start at the title with any given profile, and describe a finger drag over cells in one short call.

Right now StartAtTitle removes the saves, calls DataManager.SaveStats with a hard-coded ProfileSaveData (one tile in total, one cleared in endless and in timed, a zen chain of one), then calls Start and waits 3.1 seconds. The profile is written before the console has created /Documents, which probably makes the write unreliable after RemoveSaves. I'll let StartAtTitle take an optional profile, defaulting to the same "played everything" values, now built by a small public factory so other tests can take it and adjust it. I'll move the save to after Start and before the wait, so it lands once /Documents exists but before the splash ends and the game decides between a tutorial and the title. A test should pin down that a custom profile's numbers appear once the title and options screens are reached.

Several tests concatenate "touch " plus Cell(x, y) by hand for each step of a chain. A helper that takes flat (x, y) pairs and returns one touch line per cell removes that noise. It leaves out "release" so callers can check the highlight mid-drag or add their own waits. It assumes an even number of arguments, since an odd count would index past the end. The existing chain, loop and mood tests should switch to it and behave the same.